Creating an adventure map entity can be accepted or rejected based on the wrong tiles. Its blocking points are local offsets, but the occupancy check treats them as absolute map coordinates. Placement validation should test the tiles the entity actually covers around its position, so entities cannot overlap occupied space.

In the validation for CreateAdventureMapEntityCommand, the main position is checked with MapEntities.ExistsAt for the owning team. Each entry in LocalBlockingPoints is passed to ExistsAt unchanged, and the comment even says Position is not added. The name LocalBlockingPoints tells me these are offsets from the entity's origin. So the check probes tiles near the map origin instead of around request.Position. That gives false rejections when something sits near the origin and lets an entity be placed over occupied tiles elsewhere. The fix is to test request.Position plus each offset, and to rewrite the comment to match. The null guard and the per-team occupancy semantics stay as they are.

I should probably confirm that adding a position and an offset gives the intended tile type, and that other consumers of LocalBlockingPoints already treat them as offsets. A test should place an entity at a non-zero position whose offset tile is occupied and expect rejection. It should also occupy the raw offset coordinate only and expect success.